When a scan row fails partway through the import (a result with no images, invalid scan data, or a parsing exception), the uploader currently adds entries to the shared pending-import list first and then has to strip them back out on each failure path. The cleanup is duplicated in three places. A rejected row should never leave anything in the pending list, so that PerformImport only ever sees complete rows, and this should hold without fragile per-path cleanup.

At the moment the loop over allResults appends each valid result straight into _pendingImports, tagged with currentEntry, which is the list's count at the start of the row. If a later result in the same row has no images or fails the config/PdfCreator check, the code calls RemoveAll on that index and returns false. The catch block does the same cleanup by looping over a ToArray copy and removing the matches. So the guarantee that a bad row leaves nothing behind depends on every exit path remembering to undo what was added, and any new early return would have to repeat that.

I'd rather build the row's tuples in a local list, rowEntries, and hand them to _pendingImports with a single AddRange only after the loop finishes. Every failure return, including an exception thrown by CreatePdf or the config lookup, then leaves _pendingImports exactly as it was, and all three cleanup blocks go away. currentEntry is still read from _pendingImports.Count before anything is added, so entries from earlier rows keep their indices, and the grouping PerformImport relies on is unaffected. I'm keeping the early returns and the error messages as they are.

A test should feed a row whose first result is valid and whose second has no images, then assert that the pending list is unchanged and the call returns false. It should do the same with an exception thrown partway through. It should also confirm that a fully valid multi-result row queues every entry under one shared index, and that rows queued earlier remain intact after a later row fails.